The legend item attribute code gives many of its method and constructor parameters the placeholder names A_0, A_1 and A_2. This covers the order comparer, the list/index key, the attribute collection's persistence and ambient hooks, the per-item attributes, and the legend item itself. These names say nothing about what a parameter is, so the code is hard to read and review, and tooltips show nothing useful. I want every parameter in this file to have a descriptive name, and one comment still refers to the old placeholder. Behaviour, persistence format and public signatures must stay exactly the same.

This file holds several small types: a comparer that orders legend lists by their attribute order, a ListItemKey pairing a legend list with an index, the hashtable-backed attribute collection, LegendItemAttributes, and a legend item with ShowLine. Nearly every parameter is named A_0, A_1 or A_2. The logic itself is fine. When the collection's SetAmbient rebuilds pending int-pair keys, when MakeKey turns indexes into a ListItemKey and back, and when Serialize guards ShowLine behind FileVersion 7, I have to remember which placeholder is the list, which is the index, and which is the persist object. Nothing says what A_0 is, so the code reads worse than it should. This renaming is also going on in other files, such as the axis section base, SeriesPaintMark and the galleries, so this file should follow the same pattern.

Where a parameter implements a framework or interface member, I take the name that member already uses. That gives x and y for IComparer.Compare, obj for Equals, and array and index for ICollection.CopyTo. For the project's own interfaces I use names that say what the value means: ambient for SetAmbient, saving and persist for IPersistable.Serialize, and source for ITextSource.SetSource. These should probably match how those interfaces declare them, which I still need to check. For the persistence helpers, indexes and item read better than anything shorter, and subItem describes the value taken from the dictionary entry. The two MakeKey overloads become indexes and key, which also makes clear which direction each one converts.

I considered keeping the names and adding doc comments instead. But comments don't show up at the call site or in the parameter tooltip, and they drift. Renaming is the cheaper fix and the more lasting one.

It is a pure rename, so what matters is doing it completely and without collisions. In the indexer this[object key] and in AddItem(key, attributes), the new name key must not shadow a field. The fields all use the m_ prefix, so that holds. In the collection's SetAmbient, the loop at the end passes the ambient on to every stored value, and that call has to use the new name too. Otherwise it won't compile, which at least makes the mistake loud. The comment in SetItem still says "throws an exception if A_0 is invalid", so it needs to say indexes.

For callers, parameter names on explicit interface implementations and private methods can't be seen from outside. The internal GetItem overloads and the public Compare could be called with named arguments, though. I should search for any caller that passes A_0: by name, which is unlikely but cheap to rule out. ListItemKey's constructor is in the same position. The names of serialized keys, such as "Visible", "OrderIndex" and "ShowLine", are string literals and don't change, so saved files stay compatible.

No new test is needed for behaviour that doesn't change. The build is the main check, along with the existing tests around legend ordering and persistence. If there is no round-trip test, it would be worth having one that sets attributes on a legend list item before the ambient exists, then sets the ambient, saves and reloads. It should check that the order index, visibility and ShowLine survive for file versions at 7 and above. That covers the pending-key path and the version guard, which are the spots where a careless rename would do the most harm.